Production buildings such as the brickyard, brewery, metalsmith and mint play their "work finished" sound whenever their stop-processing path runs, even if processing never started. The result is a stray end or stop sound with no loop before it. The end sound should play only when a work cycle actually began.

Today StopWorkerProcessingEffects in BrickyardRender plays brickyardEndSFX whenever the building is not TEMPORARY, then fades the loop on customAudioTfm. It never checks whether StartWorkerProcessingEffects ran. Whatever calls the stop path probably reaches it without a matching start, for example on a refresh. That would explain the orphan end sound. Finding and guarding every such caller would be fragile. The guard belongs with the render, so I'll have it track its own state. I'll add a bool, set it to true right after the loop sound starts, and require it, along with the existing TEMPORARY check, before playing the end sound.

The loop fade should still run unconditionally. It is harmless when nothing is playing and cleans up any stray loop. The flag is reset to false at the end of every stop call, so a repeated stop stays silent. The brewery, metalsmith and mint renders have the same pattern and need the same flag. In the mint, the end sound sits inside an existing block, and the flag reset goes after that block so it always runs. A test should check three things: a stop with no prior start plays no end sound; a start followed by a stop plays it exactly once; and a second stop after that is silent.